Across the gimmick code, checks for "is this cell an ordinary piece" refer to the piece class in many inconsistent ways: Piece.PieceClasses.pieceNormal, Piece.PieceClass.Disappear, Piece.Class.Blank, PieceManager.PieceClass.normal/common/Piece, and others. Only one of these can match the real enum, so the code does not build and gimmicks misidentify cells. Every such check should use the same canonical "usual piece" value.

In this gimmick, three loops walk the board in shuffled order. For each cell that holds a piece in the Ready situation, they test whether it is a plain piece and, if so, spawn particle 9 at depth -5 and call ChooseClass with some piece data (101, 108, and one more). Today that test compares pieceClass with Piece.PieceClasses.pieceNormal. Other gimmicks make the same test through Piece.PieceClass.Disappear, Piece.Class.Blank, PieceManager.PieceClass.normal and other names. The canonical enum is PieceManager.PieceClass, and its ordinary-piece member is UsualPiece, so I am pointing all three comparisons at PieceManager.PieceClass.UsualPiece. I could add aliases on Piece to keep the old spellings working, but that keeps the confusion alive, so I would rather fix every call site directly.

The Ready guard, the null check and the "convert only the first match" behaviour all stay as they are. The other files need the same replacement, and some of them lose now-unused usings. I still need to check whether Piece.PieceClasses is declared anywhere else and whether anything else refers to it. A test should fill a board with a mix of plain pieces and gimmicks, then confirm that only Ready UsualPiece cells get converted and that each loop converts exactly one.